There is no automated check that the tutorial mini button works when blackjack is the current game. A player on the start scene, not signed in, who has switched to blackjack and taps the tutorial button should see the help window open directly on its HELP page. If this path breaks, the blackjack tutorial quietly stops being reachable, and nothing would catch it. I want a regression test in the dialog-jobs test class that drives this flow end to end and confirms the help window appears with the HELP page active. The class description should mention the new coverage.

The dialog-jobs test class only covers the sit&go dialog's PLAY today. That test taps the screen and waits for a TN_PLAYNOW command. The tutorial mini button has no coverage. When blackjack is current, it is meant to open UISettingsHelpSimple with its tabbed window on the HELP page. I'll add a fact next to the existing one and widen the class summary so it describes both jobs.

For setup I reset the engine and fix the screen at 1280×720. I turn off Account.AutoLogin so the run stays signed out, call NewStart.Prepare, and invoke Program's private static LoadScene through reflection, the same way the scene gets entered elsewhere. After a couple of engine frames I switch the game with TryChangeCurrentGame(GameID.BLACKJACK) and assert that CurrentGame really changed. Without that check, a failed switch would make the rest of the test meaningless.

To get the button I create a UISingleRowMiniButtons in the current multiview view rather than hunting for one the scene may or may not build. I read the private m_Buttons dictionary by reflection to reach the Tutorial entry, then call its child UIButton's Action directly. I could tap at screen coordinates as the sit&go test does, but layout math for the mini row would make the test brittle and isn't what's under test. The help window probably builds its tabbed window asynchronously, so I use RunUntil to wait until the help object exists and has a UITabbedWindow child. Only then do I check that the active page type is PageType.HELP. The test should pin down two things: the window opens at all, and it lands on HELP rather than some other page. It does not need to check the page's contents.